The view models still use old, inconsistent enum member names such as EntityTypes.None, Entity_Encoder and Ecoder, and EntityDataTypes.Group, EncoderGroup and EDE_Camera. These no longer match the cleaned-up enum definitions, so the Main view models need to build against the current names and keep the same behaviour.

The event-link setup in this file checks _eventItem.ParamEntityType against EntityTypes.None. It sets IsNeedParam when the value is anything else, and clears IsAllEntity when it equals None. When building the entity data list, it tags group nodes with EntityDataTypes.Group. The enums have been consolidated, so those members no longer line up with the names used elsewhere. The sibling view models are moving to Encoder, AlarmIn, AudioTalk, ChildMap and Other, and the "no parameter" value here becomes EntityTypes.Empty.

I am mapping each old name to its new counterpart and leaving the logic alone. Both ParamEntityType comparisons switch from None to Empty together, so the need-param and all-entity flags stay consistent. Group nodes become EntityDataTypes.Other, which is also where the other group-node sites are heading. I still need to check that Other is really meant to cover groups, and that no serialized or persisted values depend on the old numeric positions. A useful test is that an event with an Empty parameter type sets neither IsNeedParam nor IsAllEntity, and that a group entity is added with type Other.